Several places in the codebase fetch a service into a local variable named just "service", or a similarly generic name like "current" for a camera. In the contextual diplomatic term wrapper, the cooldown and "newly available" properties both do this with the contextual diplomacy service. When reading these methods, the generic name hides which service is in use. The locals should be named after the service they hold, so the code reads clearly and stays the same across files. Behaviour must not change.

In GuiContextualDiplomaticTerm, the cooldown getter gets IContextualDiplomacyService from Services and keeps it in a local called service. If the service is missing, the getter takes the else branch, which the comment says means -1. Otherwise it checks IsContextActive and returns the definition's Cooldown when the context is active, or GetTermCooldown from the service when it is not. The newly-available getter does the same lookup and short-circuits on null before it calls IsTermNewlyAvailable. The logic in both is fine. The only problem is that "service" says nothing about which service it is. I am renaming the local to contextualDiplomacyService in both getters. I am not inlining the lookup, because the cooldown getter uses the value three times and a repeated GetService call would be wasteful and noisy.

The same convention applies in other files: the colonized star system repository lookup in GameInterface, the tutorial management service in FleetHeroPanel, and the HxFx system and current camera in GalaxyTarget. The rename changes nothing in control flow, null checks or return values, so there are no new edge cases. No new tests are needed. The existing behaviour is what a test should pin down, and the main check is that the project still compiles with every use of the old local renamed and no shadowing conflicts.